The test comments point at an outside tracker. They say "issue 6's slips 3 and 4", "slip 1", "issue 11" and so on, and a reader without that tracker cannot make sense of those labels. The comments on the MARKETPAYMENT tests, and on the other test classes that do the same, should describe the checked behaviour in their own words. Nothing a test checks should change.

The MarketPaymentTests class summary calls itself the MARKETPAYMENT job "with issue 6's slips 3 and 4". Two inline comments tag a step with "(slip 4)" and "(slip 3)". The first is the step where leaving the challan lists the vehicle's challans. The second is the MODIFY step where the row header reloads every cell, including the advance. Those tags only mean something to whoever holds the slip list. The surrounding sentence already says what is being checked, so the tags add nothing for a new reader and will go stale. I'll drop the references and keep each sentence as it is otherwise. I won't try to replace them with some other cross-reference, because the behaviour description is enough on its own.

The same labels turn up in the ChallanTests, GatePassWocTests and the grid line-removal tests. In GatePassWocTests, "Slip 5:" and "Slip 6:" lead their sentences, so those need recapitalising once the label is gone. Other test files probably carry similar tags and need a look as well. This touches comments only. No assertions, control names or expected values change, so the tests should pass exactly as before, and a rebuild and test run is all the check needed.